The offering-time defaults refer to OfferingType members (Morning, Mittag, Nachmittag, Spätnachmittag) that don't match the names used elsewhere, so the code no longer agrees with the enum. Each default time block needs to map to the intended offering type so configuration and scheduling line up.

The default configuration builds OfferingTimes from four time blocks. The comment above them chains the blocks: 13:45, then 13:45 + 45 = 14:30, and the last block runs 60 minutes past 14:30. The keys are OfferingType.Morning, Mittag, Nachmittag and Spätnachmittag. Those names don't fit the members that label lookup, reporting and the sample dialog data use: GROUP_UNTIL_13, LUNCH, LEARN_TIME and AG. The project is converging on that single naming, and these keys need to follow it. I map by position and meaning. 12:15 becomes GROUP_UNTIL_13, 13:00 becomes LUNCH, 13:45 becomes LEARN_TIME, and 14:30 with 60 minutes becomes AG.

Start times and durations stay exactly as they are. Only the keys change. Persisted settings that store enum names as strings may still hold the old names, and that probably needs a look. Any other references to the old members have to be updated as well. A test should check that every one of the four types has an entry with the expected start time and duration.